Payroll complements come out of the XML serializer with the wrong child element names. Each incapacity entry is written as another `Incapacidades` element, each overtime entry as `HorasExtras`, and each other payment in the newer payroll type as `OtroPagos`. The expected names are the singular `Incapacidad`, `HorasExtra` and `OtroPago`, and any consumer that checks the payroll node against that structure rejects or misreads the output. Separately, the stamping response's `FechaRespuesta` is lost when the response goes through data-contract serialization. Both outputs should be corrected, and tests should cover both.

Right now `Nomina.Incapacidades` and `Nomina.HorasExtras` have `XmlArrayItem` element names equal to their wrapper names. That produces `Incapacidades/Incapacidades` and `HorasExtras/HorasExtras`. The doc comment even calls this intended ("The wrapper and item elements are both named Incapacidades"). `NominaV2` has the same issue for `Incapacidades`, and its `OtrosPagos` items are named `OtroPagos`, which matches neither the singular nor the property name. Each wrapper should hold singular items. So the fix is to set the item names to `Incapacidad`, `HorasExtra` and `OtroPago` and rewrite the `Nomina` comment to say wrapper plural, item singular. Renaming the properties would be wrong, because the wrapper names are already correct and the C# API should stay as it is.

These bugs got past the tests for a simple reason. The complement tests build a `Nomina` with only `NumEmpleado` and `FechaPago`, and a `NominaV2` with only `TipoNomina`. No payroll array is ever filled, so the item element name never reaches the output. A same-serializer round trip wouldn't catch it either: `XmlSerializer` reads back whatever name it wrote. The tests need to check the element names in the written XML directly, not just compare values after a round trip.

For the `CFDiRequestV2` test, I'll give the `Nomina` one `NominaIncapacidad` with `DiasIncapacidad = 2m` and one default `NominaHorasExtra`. After parsing the written XML, `Complemento/Nomina/Incapacidades` and `Complemento/Nomina/HorasExtras` should each have exactly one child, named `Incapacidad` and `HorasExtra`. Using `Single()` also confirms that a default `NominaHorasExtra` still produces one element and isn't dropped. I'll also assert that `DiasIncapacidad` survives the read-back, so a wrong name can't silently empty the list. For the `Complemento` test, `NominaV2` gets one `NominaIncapacidad_v33` and one `NominaOtroPago` with `Clave = "002"`. I'll check the names under the `NominaV2` element of the written complement before the existing round-trip loop runs, so the loop still covers both serializers.

`FechaRespuesta` on `CFDiTimbradoResponse` is marked `[XmlAttribute, MessageBodyMember]`, while its neighbour `UUID` uses `[XmlAttribute, DataMember]`. `MessageBodyMember` only applies to message contracts. In a data-contract class, the data-contract serializer ignores it, so the date probably comes back as `DateTime` default after `RoundTrip`. Switching it to `DataMember` matches the other fields. The existing response test never sets the date, so it can't see the loss. I'll set `new DateTime(2026, 12, 14)` and assert it comes back. A date with no time part keeps the assertion independent of time-of-day and offset formatting. I'm not asserting anything about `Kind`, since I haven't pinned down how the serializer handles it.

One edge case I need to check is compatibility. XML already stored or produced by other systems with the old item names will no longer fill these lists when read back. `XmlSerializer` skips unknown elements instead of failing, so the loss would be silent. I'll look at whether anything reads saved payroll XML through these types. If the old names were never valid on the wire, breaking them is the point. I also need to look for other `XmlArrayItem` declarations in the contract types that repeat their wrapper name, because the same mistake may exist elsewhere.

In short, the tests should pin down three things: the exact local name of each array item under its wrapper, exactly one item per entry, and the values surviving the trip. The response test should pin `FechaRespuesta` alongside `UUID` and `VersionImpresa`. The existing checks that still hold, such as the `Nomina` then `ComplementoINE` element order and `Version` being "1.1", stay as they are.